In CameraMgr's back-button update, the loop over m_GenericBackButtonsCmp names its element `i`, which looks like an integer index and hides that it is a UIButton. Give it a descriptive name so the code reads plainly when maintained, with no change in behaviour.

The update eases m_BackButtonCurPos toward m_BackButtonDestPos. Then, when m_GenericBackButtonCmp is set, it loops over m_GenericBackButtonsCmp with a variable called `i`. Each button that is not the current one gets its localPosition set to (100, 100, 0), parking it where the current button sits when fully hidden. The name `i` reads like a counter, so the reader has to look back at the foreach type to see it is a UIButton. Calling it backButton fixes that, and it sits well beside m_GenericBackButtonCmp in the comparison.

This is a pure rename. The inequality check, the parked position and the comments stay exactly as they are. Renaming only inside this foreach is enough, since the variable's scope ends there. In CameraController.transitionHeight, the same tidy-up renames `temp` to `position`. No new test is needed. An existing check that non-current buttons end up at (100, 100, 0), if there is one, should still pass unchanged.